The three loops that walk the ParametersatzAbflussUnbefestigt, ParametersatzAbflussBefestigt and ParametersatzAbflussNatuerlich tables, and register parameter sets of type 1, all cast each row into a local variable called `xy`. The name says nothing about what the variable holds, so anyone reading or reviewing this registration code has to trace the cast to understand it. Please give that local a descriptive name in all three loops. Behaviour must not change: the same rows are checked and the same objects are registered under the same object types.

Each of the three foreach loops takes a row from one of the Parametersatz tables in `manager.dsKosimInventory` and casts it with `as` to the typed row class. The result goes into a local named `xy`. The loop then checks `parametersatztyp == 1` and, if it matches, calls `CreateIfNotExists` with the matching `Objekttyp` and the row's `id`. The logic is fine. The only problem is the meaningless name, which hides that the variable is the typed parameter-set row.

I'll rename the local to `parametersatzRow` in all three loops. That keeps the German domain vocabulary the surrounding code already uses, and the same name fits all three row types. I thought about going further: replacing the loop-plus-cast with `OfType<>`, or pulling the three near-identical loops into one generic helper. Either would change structure, and a helper would need some way to map each row type to its `Objekttyp`. That is more than this request asks for, so I'm keeping it to a pure rename. I'm also leaving `rowPAU` as it is. It is already a loose name, and it is misleading in the Befestigt and Natuerlich loops, but it only feeds the cast.

Each variable is scoped to its own loop body, so reusing the same name three times causes no conflict. The `as` cast would still produce null for an unexpected row, and the next line would still throw as before. I'm not changing that. No other file should depend on these locals. A test, if one is wanted, should confirm that after this step every row with `parametersatztyp` equal to 1 in each of the three tables has a registry entry of the matching `Objekttyp`, the same as before.